Several lookups in the scheduler library call `Cast<...>()` on collections that are already strongly typed before filtering them with LINQ. This affects the Idle, Logon and Startup system-schedule lookups and the search of the task-schedules dictionary by XML file path. The cast adds nothing but noise and makes readers wonder whether the source is an untyped collection. Please remove the redundant casts so these queries read plainly. Every lookup must return exactly the same schedules, and the same first match, as it does today.

The three system-schedule lookups each start from `List<ScheduleInfoWithKey> schedulesList = GetSchedulesOfType(ScheduleInfo.SchType.System)`. In the Logon and Startup cases the declaration is right there. In the Idle case I expect the same declaration just above, and I'll confirm it. Each lookup then calls `schedulesList.Cast<ScheduleInfoWithKey>()`, filters on `Schedule.Type == SchType.System` and the matching `SystemScheduleInfo.Type`, and calls `ToList()`. The source is already `IEnumerable<ScheduleInfoWithKey>`, so the cast to the same element type does nothing useful. Apart from the cast, the filter is the right one.

The fourth spot is the lookup by schedule XML path. It calls `Routines.TaskSchedulesDictionary.Cast<KeyValuePair<int, TaskSchedules>>()` and then filters on a non-null `Value` and a case-insensitive match of `GetScheduleXMLFilePath()` against `scheduleXMLFilePath`, taking `FirstOrDefault()`. This is only redundant if the dictionary is a generic `Dictionary<int, TaskSchedules>` or something else that yields `KeyValuePair<int, TaskSchedules>`. The assignment into `tschKeyValuePair`, followed by `.Value` typed as `TaskSchedules`, suggests it is. Still, I need to check the declaration of `TaskSchedulesDictionary`. If it turns out to be a non-generic `Hashtable`, the cast is what makes the query compile, and it has to stay.

The smallest fix is to drop the `Cast` call and leave everything else alone: the predicates, the `ToList()`, the `FirstOrDefault()` and the logging. I could also tidy the predicates. For example, the `Schedule.Type == SchType.System` check repeats what `GetSchedulesOfType` already guarantees, and the `ToLower()` comparison could become an ordinal case-insensitive compare. But the comments deliberately keep the type check, and a change to string comparison is not a pure cleanup. I'll keep this to the casts.

On behaviour: `Enumerable.Cast<T>` returns the source as-is when it is already `IEnumerable<T>`, so the element order and contents are the same. The `FirstOrDefault()` on the key-value pairs still yields a default pair whose `Value` is null when nothing matches. The following `taskSchedule = tschKeyValuePair.Value` behaves as before either way. Null `SystemScheduleInfo` on a System schedule would still throw inside the predicate, exactly as it does now, because I'm not touching the predicates. No other files need edits as long as the types are as I expect.

A test should pin down that each of the Idle, Logon and Startup lookups still returns only schedules of its subtype, in the original order, given a mix of system subtypes. The path lookup should still find an entry despite different letter casing, skip null values, and produce a null `TaskSchedules` when no path matches. Beyond that, a clean compile confirms the dictionary really is generic.